In the history report, choosing a value in the تراز (balance) drop-down gives wrong results in both the detailed listing and the totals. The filter matches on the item's position in the list instead of the value the user sees. Picking the third entry, for example, keeps any row whose balance contains the digit "2". The header text already shows the chosen value, so the report looks correct but is not. Filtering should match the selected text in both queries, and the first "no filter" entry should keep working as it does now.

Both report paths, the row listing that fills the reader from TblTrueHistory and the SUM totals query, build a WHERE fragment when endComboBox.SelectedIndex is not 0. That fragment concatenates SelectedIndex into a `like '%…%'` clause. So the comparison runs against an integer position, while Con2, the caption describing the filter, uses endComboBox.Text. The wrong property is the cause. The caption and the data disagree, and the match also catches any balance that happens to contain that digit sequence.

Switching the concatenation to endComboBox.Text would fix the value, but it would still paste user-visible text straight into SQL. A stray apostrophe or other odd character in an entry would then break the statement. I'd rather put a positional `?` in Conditions and attach the `%text%` value as a parameter on the OleDbCommand before ExecuteReader. OleDb binds parameters by order, not by name, so I have to check that nothing else added to Conditions, SortSuffix() or TotalsQuerySuffix() also uses `?`. If something does, the order I add parameters in has to match. I'll add the parameter under the same SelectedIndex != 0 guard that adds the clause, so the placeholder count and the parameter count always match. Because of that, each execute call has to become a separate command variable plus AddWithValue, not a one-line `new OleDbCommand(...).ExecuteReader()`.

Both methods need the identical change. If only one is fixed, the totals will disagree with the listing. The connection-open and reader-close order around the listing stays the same. A test should pick a non-first entry and check that only rows whose تراز contains that text come back, and that the summed totals agree with those rows. It should also check that index 0 applies no تراز filter, and that an entry with a quote character runs without error.